In the reflex decay view, when the tympanometry data being shown has no selected trace, the intensity, amplitude and amplitude text keep the values of the previously shown measurement. That displays stale, misleading figures. These fields should instead show a clear "no data" state.

Right now the update from a tympanometry only writes intensityProperty, amplitudeProperty and amplitudeStringProperty inside the branch where SelectedTrace is not null. The comment even says that otherwise they keep whatever they held before. So moving from a measurement with a trace to one without leaves the old trace's numbers on screen next to the new measurement's device, unit and decay time, which are always refreshed. The fix is an else branch that resets the three fields. I use null for intensity, 0 for amplitude and Resources.NoDataPhrase for the string, which probably matches how other no-data fields in this view read. I still need to check that intensityProperty accepts null and what the amplitude default is elsewhere. I also update the comment to match.

A test should load a tympanometry with a selected trace and then one with SelectedTrace null. It should then assert that intensity is null, amplitude is 0 and the amplitude string equals the no-data phrase. It should also check that the selected-trace path still formats the amplitude through AmplitudeUtil.